The model selection dropdown's final entry reads "BPU 112" rather than the expected "Commercial 110". Users should see that entry as "Commercial 110", named like the other commercial model, and the startup test should expect that list.

The startup test in StartTests launches the app with no device connected. It checks for the "no device are connected" message and reads the items of ComboBox_ModelSelectDropDown. Today it expects the list to end with "BPU 112", which sits oddly next to "Consumer 28", "Consumer 30" and "Commercial 10". The wanted entry is "Commercial 110". The code that fills the dropdown probably lives in the main form and still needs a look, so it can be changed there too. I will keep the rest of the expected array as it is: the three group headers "ALL", "CONSUMER" and "COMMERCIAL", then the same ordering.

The same work touches the About form. Its product name contains "Downloader & Extractor", and by default a Label treats "&" as a mnemonic, so the ampersand would be hidden. Setting UseMnemonic to false on that label fixes it. MenuTests should then assert that a label on AboutForm contains the literal text and has UseMnemonic turned off. The start test should pin the exact, ordered item list, so that any drift in the naming shows up.